The race scoring and economy values are hardcoded as bare numbers scattered through the race logic: the starting revive count, the revive cost, the money rates for time spent above speed and for distance, and the score rates for speed time, distance, lane time and near misses. Tuning any of them means hunting through gameplay code. All of these values should come from the project's shared default tuning configuration, so balance can be adjusted in one place. Gameplay should behave the same as long as that configuration holds the current values. A couple of vaguely named locals should also read clearly.

Today `Race` sets `reviveCount` to 3 when a race starts. It computes the speed-time money as `TimeOnSpeed * 15` and the distance money as `Distance * 10f`. Score comes in through `AddPoints` at 25 per second on speed, 15 per accumulated distance step, 7 per second on lane, and 5 per near-miss coin. The revive price is `500 * (4 - reviveCount)`. None of these numbers has a name. That makes balancing awkward and makes it easy to change one rate while missing a related one.

I will read each value from `Constants.Default`: `REVIVE_COUNT`, `REVIVE_COST`, `TIME_OVER_N_MULTIPLIER_MONEY`, `DISTANCE_MULTIPLIER_MONEY`, and the `..._SCORE_MULTIPLIER` family for speed time, distance, lane time and near misses. Nothing else in the code changes along with this, so I still need to confirm those fields exist on `Constants.Default` and hold exactly 3, 500, 15, 10, 25, 15, 7 and 5. If they do, behaviour is unchanged. I could add local constants inside `Race` instead, but that keeps the tuning buried in the gameplay class, and the aim is one shared place to tune.

Types need a careful look. Some of the old literals were floats (`25f`, `15f`, `7f`, `10f`) and some were ints (`15`, `5`, `500`). In `TimeOverNMoney` the result is still cast to int, so a float constant there is fine. Near-miss `delta` is an int, so an int constant gives int multiplication, which `AddPoints` presumably accepts, just as it did with `delta * 5` before. `RevivePrice` needs an integer result, so `REVIVE_COST` must be an int or that line will not compile.

The revive price formula still subtracts `reviveCount` from a literal 4. That only lines up while `REVIVE_COUNT` is 3, so the coupling needs a follow-up check. While I'm in here, I'll rename `tempMoney` to `secondsGained`. I'll also drop the redundant `oldTimeInt` copy, since `timeOnLaneInt` is read before it is overwritten. Likewise `tempNum` becomes `pointsGained`. Neither rename changes behaviour, and the `> 0` guards and the event arguments stay the same.

A test should pin down the current numbers: a fresh race has 3 revives, the revive price follows the old table, and the money and point totals from fixed speed, distance, lane and near-miss inputs match what the old literals gave. That way, a wrong value in the configuration shows up right away.